The loop that walks the stored scan ranges, to unhighlight covered serial ports and list IP start addresses, names its loop variable "bleep". That name says nothing about what it holds, which makes the code harder to read and review. The variable should get a name that says it is a stored port range. Behaviour must stay exactly the same.

The foreach over DevicePortRangesToScanDatabase.Instance gives each DevicePortRange the name "bleep". The name is unclear and reads poorly next to the comments, which talk about "ranges". I'm renaming it to "range" so it matches the type and the surrounding wording. Inside the serial branch, the variable feeds StartAddress and EndAddress into DeviceSerialPort.AddressToNumber to compute low and high. In the IP branch, its StartAddress is appended to ipv4TextBox. Every one of these uses gets the new name, and nothing else changes.

I checked whether "range" clashes with anything in the enclosing method, such as a local or parameter already called range. Nothing in the loop body uses that name, but the rest of the method still needs a look before I settle on it. A C# clash would fail at compile time, so it can't slip through silently. Nothing outside this block refers to the loop variable, so no other file needs changes. No new test is needed. The existing behaviour should hold: serial ports covered by a stored range get deselected, and IP start addresses appear one per line.